When a new process step is added to a role, the stored item is created, but the on-screen item keeps pointing at its old placeholder step. Afterwards, edits, moves or links to that element don't refer to the persisted record. The on-screen element should track the stored step.

Right now the code calls MBSv6ProcessItem.CreateItem with the title, description, process, role and mandant GUIDs. It passes the existing step's ItemTypeValue, Left and Top, with a fixed 80 by 50 size. Then it throws the return value away. So item.Step is still the temporary object that only supplied the type and position. It probably has no valid GUID, and the stored record and the visible element drift apart. The fix is to assign the result of CreateItem back to item.Step, which ties the control to the persisted record without adding a separate lookup or reload.

CreateItem may return null, probably when creation fails. In that case I fall back to the existing item.Step with a null-coalescing check so later code never hits a null step. Whether creation should also report the failure is a question I still need to look at. A test should add a step and check that item.Step is the same object as the stored one, for example by comparing GUIDs. It should also check that a null return leaves the previous step in place.